The arc segment of the trajectory class has no unit tests, so nothing confirms that it places points on the circle correctly or reports the right arc length. Paths that curve rely on it, so a wrong radius, angle or length offset would quietly bend movement. I want tests covering positions along an arc and its length, including an arc whose centre is not at the origin.

UTTrajectory.ArcSegment already exists and the test class already covers other pieces, such as the walker moving both ways and stopping at the ends. Arcs are the piece left unchecked. From its use, the constructor takes a centre, a start point, an end point and, optionally, a fourth number. That number is probably the distance along the whole trajectory at which the segment begins, because LerpByLength is called with that offset added. I will check the class to confirm this before I rely on it. No production code needs to change. This is coverage only, and it reuses the existing Near helper for vector comparison.

The tests should pin down several things. A unit quarter circle around the origin has length π/2, and Lerp at 0, 0.5 and 1 gives the start, the 45° point with coordinates √0.5, and the end. LerpByLength with the offset of 2 plus π/4 lands on that same midpoint, which proves the offset is subtracted. A second arc centred at (1,1) with radius 2 catches any code that assumes an origin centre or a unit radius: its length should be π and its midpoint should be the centre plus 2·√0.5 on each axis. I compare floats to four decimal places to allow for rounding.